The water rendering and stream-line code is hard to read and risky to maintain. Locals have throwaway names like tstLvl, tstVec, chkNum, num, s and ss. StreamLine takes parameters called k, j and i, which the callers' own loop variables shadow in meaning. The tile vertex span 8 is hard-coded in several loops. Raw 0 is passed where a named shader-flag value belongs, and there are redundant int casts. I want this cleaned up so the code says what it means, with rendering and the generated buffers staying exactly as they are today.

The water code works, but reading it means decoding it. In Render the tile-level local is tstLvl, which is already an int, yet each neighbour comparison casts it again with (int)tstLvl. The visibility and detail-level pass reuses tstVec for three different transformed centres. The size check on mL0Frame is named chkNum, and the pass count from Effect.Begin is named num. None of these names says what the value is. I want tileLevel, vecCenter, L0Max and passes, and the redundant casts on tileLevel should go.

The worst spot is StreamLine(int k, int j, int i, GraphicsStream pLine). The caller passes (z, tPosX + k, tPosZ + j), so inside the method k is the map index, j is the x coordinate and i is the y coordinate. Those are the same letters the caller uses for different things. The swapped-index tests like j > i and indexing such as matSwelling[FaceWidth - j, FaceWidth - i] are very hard to check. I'll rename the parameters to no, x and y, which matches how ConnectCell(x, y), getSwelling and getPlane take them. The outer loop variable z becomes no as well, since z reads like a coordinate. The two written points s and ss become lineStart and lineEnd. This is only a rename. The condition stays "first coordinate greater than second", and the mirrored branch keeps its negated stream vector.

The literal 8 appears as the tile stride (j * 8, k * 8, bufZ * 8, bufX * 8) and as the loop bound in the stream-line buffer fill. I'll use clsCore.conTileVerts, the same name the terrain-buffer code uses for its stride, so both places read from one constant. I'd rather reference a shared constant than add a private one in this file, because the ground code and this code have to agree on tile layout. Behaviour only stays the same if that constant is 8, so I still need to confirm its value. The other file keeps h <= 8 and w <= 8 loops for the 9×9 vertex grid. Those are a different quantity, and I'm not folding them in here.

The same idea applies to API arguments. Effect.FromStream gets ShaderFlags.None instead of 0, matching the Usage.None and VertexFormats.None arguments now used at vertex-buffer creation elsewhere. mCore.Map.Length is already an int, so the (int) casts in the WaterEdge and SeaFlat loops can go. PoleVecBH becomes PoleVecB to line up with its siblings PoleVecN and PoleVecT. All three hold the binormal, normal and tangent captured at the pole vertex.

For edge cases, the renamed vecCenter is declared in three sibling blocks, the same way tstVec was. Each declaration sits in its own else or if scope, so they don't collide. In StreamLine the struct locals lineStart and lineEnd have only Position assigned before being written, the same as s and ss before. In the flat branch the Y override on lineStart.Position still happens before lineEnd is derived from it, so that ordering must not change.

A test should pin down that nothing visible moves. The stream-line vertex stream for each tile should hold the same point pairs in the same order. The lower-triangle loop (k <= j) and the upper-triangle loop (k from j + 1) over conTileVerts cover every cell of the tile once when the constant is 8. The water index selection (indexLD 0–3, indexRU 4–7) for given neighbour levels should also match the current results, and the mL0Frame resize threshold should stay TileCount * TileCount * 3.